When the map is built from the source image, tower placement spots and blocks come out wrong. Each cell currently takes the colour of one coarse pixel, so whole 32×32 areas copy a single colour. Each grid cell should be classified from its own pixel.

The loop already computes a linear pixel index b from k, e, g, h and c. It also computes the grid coordinates n (c + e*32) and p (g + h*32). But the colour lookup reads w[e,h], which uses only the block indices. Every c and g inside a block therefore sees the same pixel. The yellow, red and green tower-spot tests and the within-12 block match then repeat that one colour across the whole 32×32 area of tower_place and grid.

I'll read the pixel through b instead, with column b % 512 and row b / 512. That gives a row of g + h*32, which is p, and a column of k*64 + e*32 + c. I'm not using w[n,p] because that would drop the k*64 offset, which probably selects which section of the image this map comes from. This only works if k*64 + e*32 + c stays below 512, and I still need to check the loop bounds on k and e. The image must also be at least 512 wide. A test should place one pure-yellow pixel at a known position and check that only the matching cell gets tower_place set and BTN_FIGHT_FLEE. It should also cover a nonzero k.